In the progress calculation for piece objectives in UIIgniteEvent, the "_MATCHED" and "_PLACED" branches each write `(double)` twice in the division. This is cluttered and reads as if the second cast mattered. Tidy these expressions so the code is cleaner, while keeping the computed progress values exactly as they are.

Both branches compute progress as Math.Round of the current count divided by data.Target, rounded to three decimals. The value is guarded so that a target of zero gives 0, then cast to float. The numerator is already cast to double. That makes the division a double division whatever numeric type data.Target has, assuming it is an int or similar integral type. So the explicit `(double)` on the target adds nothing.

I'll drop only that second cast in both the matched and placed branches. The numerator cast stays, because without it an int-by-int division would truncate to 0 or 1. I'm not restructuring the ternary or pulling out a helper; the goal is a minimal, behavior-neutral cleanup. The result should stay identical, for example 7 of 12 still gives 0.583, and a zero target still yields 0. A test could pin those two cases for both the matched and placed paths.